The code that fills in the notarial forms names the same kind of client, and the same marital event, in several different ways. Depending on the form, a natural person may be written as an upper-case constant, a short abbreviation or a bare word, and marriage is an upper-case constant. This makes the form builders hard to read and easy to get wrong. Every form should refer to these client types and to marriage by one consistent name, in the same style as the rest of the enums. The fields written for each client should stay exactly the same.

This form builder walks the sellers and the buyers. For each client it checks the client's TypeClientWinnot. A natural person fills one of the two PP slots, while the counter i stays below 2. A legal person fills the single PM slot, while j stays below 1, using a trimmed NationaliteOuNumeroSIREN. For donors and donees, the married name and, for donors, the matrimonial regime are written only when FicheSituationMatrimoniale is set and its Situation equals TypeEvenementEtatCivil.MARIAGE. The nearby comment states that PACS deliberately does not count here.

The trouble is naming, not behaviour. This file compares against PERSONNE_PHYSIQUE and PERSONNE_MORALE. Other form builders use Physique and Morale, or PP and PM, for the same values. The enum is being settled on one spelling each, PersonnePhysique and PersonneMorale, and marriage becomes Mariage. Once the old spellings are gone, every comparison that uses them stops compiling. So this file has to move to the new names, along with the other form builders that check client types. The Perval export has a similar clean-up of its "not filled in" enum values, and it has to follow the same way.

I could keep the old names as obsolete aliases, so that callers migrate at their own pace. That would leave the enum with several names for one value, which is the very problem here, so I would rather rename every usage outright. Switching to integer casts or string comparisons would be worse. It would hide the meaning and lose compile-time checking.

The main risk is a silent change in meaning. Each old name must map to the value it stood for before. PERSONNE_PHYSIQUE must become PersonnePhysique and never be swapped with the legal-person value, and MARIAGE must become Mariage, not some other civil-status event. The conditions keep their other parts unchanged: the i < 2 and j < 1 limits and the null checks on FicheSituationMatrimoniale and Conjoint. I also still need to check whether these enums are stored or serialised by name anywhere, such as in XML, settings or a database column. If they are, renaming the members could break reading existing data, and that would need a mapping.

Tests should fix the current output. With a seller list of three natural persons and two legal persons, only the first two natural persons and the first legal person are written. A legal person's SIREN comes out trimmed. A married donor with a spouse gets the married name and the regime filled in, while a donor under PACS gets neither. A married donee with a spouse gets the married name. A client that is neither type should leave the fields empty, as the comment in the other builder notes.